The app does not build. Many files import namespaces that do not exist, such as Guillotine.Helpers, Guillotine.Message and Guillotine.Converters. Some code also refers to a view model by a name that does not exist. The project needs to compile again so we can keep working on the trade and notification features.

This view model imports Guillotine.Helpers, Guillotine.Message and Guillotine.Converters. None of them resolve, so the compiler rejects the file. The trade-navigation method also builds its route with nameof(TradeCreatePageViewModel.TradeOfferSerialized), and the view model is named TradeCreateViewModel, so the nameof does not resolve either. I'm dropping the dead usings and pointing the nameof at TradeCreateViewModel. The query key stays "TradeOfferSerialized" because nameof only takes the member name, so navigation to TradeCreatePage carries the same parameter as before.

The other option is to create empty namespaces so the old usings resolve. That would only hide the clutter, so I'm deleting the usings across the other files instead. Nothing else in this file should depend on those namespaces, but the compiler will confirm that. To test it, the project should build cleanly, and opening the trade page should still deserialize the offer from the TradeOfferSerialized query parameter.